The server-selection screen code is harder to read than it should be. Integer values from the platform plugin are wrapped in casts that add nothing, and locals holding the server count are just called "num". I want this screen, and similar spots in the ranking and VIP screens, to read clearly with names that say what they hold. Server lists, login requests and statistics setup must behave exactly as they do now.

In UIServer, the login request gets `plat_id` through an `(int)` cast on `PlatformPlugin.Instance.platformID`. The statistics setup also casts `platformID` and `gameId` to int before putting them into `StatisticalDataManager.platformid` and `gameid`. The two methods that fill the "last" and "all" server grids store `CNetworkManager.GetServerCount()` in a local named `num` and pass it to `Utils.CopyFixNumChild`. None of this is wrong, but it is noise. The casts suggest a type conversion that probably isn't happening, and `num` makes the reader look back to see what it counts.

My plan is to drop the casts and rename `num` to `serverCount` in both grid methods. The casts can only go if `platformID` and `gameId` are already int, or convert to the target fields implicitly. I still need to check their declared types in PlatformPlugin. If either is an enum or a long, the cast is doing real work and must stay. Keeping the casts "just in case" would leave the misleading hint in place, so I'd rather check the types and remove them. The rename is local to each method, so it can't clash with anything outside.

The same cleanup fits elsewhere. `SetColor(int num)` in UITop is really a rank. The `i1`/`i2` locals in UIVip's grid comparison are privilege levels. I'll rename those together so the pass stays consistent. No behavior should change. The project has to build, the server grids should still get one child per server, and the login request and statistics manager should receive the same platform and game ids as before.